A shared math helper is being added under a `Math` namespace for the project. Once it exists, the bare `Math` references in the menu base class under DallaLio.UI probably stop resolving to the standard library class. This breaks the build or makes it ambiguous. The menu code should keep compiling and behave exactly as it does now. That covers the camera field of view, the menu width, the smooth-transition easing and the depth-based brightness.

The menu code calls `Math.PI`, `Math.Max` and `Math.Sin` unqualified, and they currently bind to `System.Math`. The new `ProcyonPlatform.Math` namespace, holding a `MathHelper` class, is about to be pulled into files like this one. I expect `Math` then to name that namespace, or at least to become ambiguous, so these call sites break. The cause is name lookup, not logic, so I want a fix that cannot change any numbers.

I see three options. I could switch to `MathHelper.PiOver3` and friends, but that changes where the constants come from and mixes float constants into expressions that currently compute in double, such as the `Sin` easing. A `using Math = System.Math;` alias would hide the problem per file and confuse anyone reading `Math.` next to the new namespace. Fully qualifying each call as `System.Math` is explicit and leaves every expression otherwise untouched, so I'll do that. The affected calls are the FOV of π/3, the `Max` in the menu-width loop, the ease-out `Sin` and the two `Max(0, depth)` brightness calls.

Other files that use bare `Math` next to the new namespace probably need the same treatment. The newer select-box code already writes `System.Math.Min`/`Max`. There is no behaviour to test beyond the build succeeding. A useful check is that menu brightness still divides by 1 plus the depth clamped at 0, and that the easing still maps t through the sine of half-π times t.